The test host that assembles the game's screens has no revive panel. A boss battle that runs out of time therefore has nothing to show, and the player can neither pay diamonds to revive nor give up. Tests for the boss, cave and account-switch jobs need this panel present and hidden until a boss battle is lost.

Today the scene setup builds the cave entry panel and MainUI, then hands them to the controller. It never builds the "RebornUI" child under main, so the controller's rebornUI_ stays unset. The boss flow probably reaches for GlobalController.rebornUI when the battle timer expires, and without a panel the new boss tests cannot wait for it or press rebornBT and giveupBT. I attach a RebornUI component to the existing child, assign it to controller.rebornUI_, and deactivate it at once. A lost battle then brings it up, and a won battle leaves it hidden. I don't fill its buttons here because the tests note that they join on the panel's first frame.

Other changes go alongside this one. Start's reset clears GlobalGame.isBoss so one test's boss state does not leak into the next. JobTestsC.Playing is opened to the new tests. The tests check several things: the panel stays inactive after a win. Reviving costs 10 diamonds per layer and restores the battle duration. With no diamonds the revive button is not interactable, and giving up returns to a normal room on the same layer.